Model objects that carry unrecognised JSON fields never compare equal unless they share the very same extra-properties instance. Two models deserialized from identical payloads are reported unequal and hash differently, which breaks dictionary lookups, de-duplication and test assertions. Equality and hashing should reflect the content of those extra fields.

Today each model's Equals ends by calling AdditionalProperties.Equals(input.AdditionalProperties), and GetHashCode mixes in AdditionalProperties.GetHashCode(). Those are probably the default reference-based members of the collection. So two equal payloads with the same unknown fields produce separate collections that never match, and their hash codes differ too. The actual extra data lives in _jsonExtensionData, probably a JObject filled during deserialization. I'll compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent, and it avoids writing a hand-made dictionary comparison that would also have to deal with nested tokens.

The outer reference and null checks on AdditionalProperties stay as they are. I still need to confirm how the comparer's hash behaves when _jsonExtensionData is null. Every generated model needs the same edit, and each file must import Newtonsoft.Json.Linq. Tests should check that two instances deserialized from the same JSON with extra fields are Equal and share a hash code, and that differing extra values make them unequal.